Saving and loading from the menus needs real save slots. Today a manual save writes one file under the persistent data path using the data manager's names, and the load menu just lists the loose save files there. Players should be able to save into a numbered slot, each slot kept separately under a save folder. The load menu should list the slots and show each one's play time and preview image from the file header, and a slot should load back into the player's data. Resuming from a menu should also unpause the game, which menus currently have no way to ask for.

Right now the scene's main object gives the menus only the post process presets through SaveLoadManager. Saving goes through GameMain.Save with the data manager's own file naming. The save file menu reads DataManager.GetSaveFiles and builds each button from a file name and its last write time. There is nothing for slots, and nothing for a menu that wants to hand control back to an unpaused game.

I'll make SaveLoadManager own the slot layout. Each slot gets its own folder, File_ plus the slot ID, under a SaveFiles folder in persistentDataPath, and holds a file named Save plus DataManager.SaveFileExtension. A names file, FileNames.txt, sits beside the slot folders. SaveGame records SlotID, creates the folder and the names file if they are missing, and stores the play time in minutes for the menu to show. It then calls GameMain.Save with an override file name relative to the save root and without the extension, so the data manager still does the writing and the header format stays the same. I'm not writing a second serializer. GetScreenshot opens the slot's file and calls InternalPeekHeader to get the preview texture, so the menu never has to decode the file itself. A static Instance on SaveLoadManager gives the menus a short route to Main.Instance.saveLoadManager. resumeAction unpauses only when GameMain.Paused is set, so calling it while the game is running does nothing.

Other code has to follow. The save file menu now enumerates the slot directories and names each button after its folder. The path for the header peek and the screenshot comes from the manager, and OnGameSaved checks JustSaveNewFile where it used to check DataManager.SaveResult. In the data manager, the check on inOverrideFileName in the manual save branch is being inverted, and I should confirm that an override path still resolves under persistentDataPath. GetScreenshot opens with FileMode.Open, so an empty slot throws. Callers should only ask for slots they have listed.

The test should save into slot 3 with a known render texture active. It should assert that SaveFiles/File_3/Save plus the extension exists and that SaveResult is true. It should then check that the menu lists a File_3 button whose time text matches the formatted play time, and that the saved data loads back. Setup has to delete the SaveFiles folder between runs.